The game only works when it is started from its own install folder. If it is launched from a shortcut with a different "start in" folder, or from a command prompt somewhere else, it cannot find its text libraries, such as the rover name list and the syllable dictionaries, and it fails. The game should find its content next to the executable, wherever it is started from.

Right now `InitialiseNameLibrary` opens "Content\\Libraries\\RoverNames.txt" as a relative path. .NET resolves that against the process's working directory, not the folder the executable lives in, so any launch with a different working directory breaks rover naming. The speciation name generator has the same problem with its four syllable dictionaries. `Game1` also sets `Content.RootDirectory` to a bare "Content". I'll prefix each of these paths with `AppDomain.CurrentDomain.BaseDirectory`, which normally ends in a separator, so plain concatenation gives a valid path. I could instead change the current directory once at startup. Anchoring each path explicitly is more local, though, and it doesn't depend on when that call runs relative to the first Rover being built.

While I'm in this file I'll drop the `SkinnedModel` and `SpeciesALRE.Collections` usings, which I believe are unused; the build will confirm that. In the ice-plane code, the X component of `GetFertilityTemperatureAtLocation` is compared against the glacier threshold of 0.21, but the local is called `fertility`. Judging by the glacier comment, that value is probably the temperature, so I'll rename it `temperature`. The comparison and the threshold stay the same. The CRLF splitting of the name file is untouched. To test, I'll start the game with a working directory outside the install folder and check that rovers still get names from the library and that species names still generate.